The business-logic layer for capturing partner data no longer builds against the current data model. The code-list enumerations there (salutation, gender, country code, bank-account type, health-insurer type) now use different member names, and some type names are ambiguous across the Leben and Kranken namespaces. This file must compile again and behave exactly as before. Female salutation maps to female gender, new addresses default to Germany, a separate payout account is added or removed, and switching between statutory and private insurance carries over the insured-since date.

The file reads and writes partner fields by comparing entered text against enum values rendered with ToString, and by assigning enum members directly. A salutation other than Frau sets male gender. A gender text equal to the female value sets the Frau salutation, and anything else sets Herr. Each new Privatadresse anschrift gets Germany as its country. A country code equal to Germany stops the InDeutschlandAnsaessigSeit cleanup. The bank-details case adds or removes entries whose type is at or above the payout-account type. The insurer-type case swaps GesetzlicheKrankenversicherung and PrivateKrankenversicherung depending on BT_Krankenkassetyp. All of these name enum members that no longer exist under those names.

Neighbouring files in the same namespace are being moved to the same new member names, so I am not going to add a compatibility layer in the data model. I will rename the references in this file. Frau becomes Frau_2 and Herr becomes Herr_1. For gender, Herr/Frau become Maennlich_1 and Weiblich_2. Deutschland becomes Deutschland_D, Auszahlungskonto becomes AuszahlungskontoSchaden_02, and ZALRORIX and PKV become Zalrorix and Pkv. This file also had Anrede mapped onto BT_ST_Geschlecht.Herr/Frau, which was never a real gender value. Using Maennlich_1 and Weiblich_2 makes the intent plain. The logic itself stays the same: the same conditions, the same defaults, and the same carry-over of VersichertSeit_DateTime.

I also need two using aliases. BT_Produkt should point to the Leben model and BT_Risikopruefung to the Kranken model. The file imports several model namespaces, and these simple names probably resolve to more than one type now. The sibling file solves the same problem with aliases, so I will do the same here. Qualifying every use site would be noisier. I still need to confirm that Leben and Kranken are the right targets for how this file uses each type.

The subtle parts are the string comparisons and the ordering check. Because ToString now gives "Frau_2", "Weiblich_2" or "Deutschland_D", the text coming in as wert, geschlechtText or landkuerzel has to use the same spelling. That means combobox keys, SetLand, GetEnumAusText and any stored values. Otherwise every salutation quietly becomes male, and every country looks foreign and triggers the cleanup. I need to check that the selection lists built elsewhere produce the new names and that persisted data does not still carry the old ones. The >= comparison on BT_ST_TypDerBankverbindung depends on the numeric order of the members. So I must check that AuszahlungskontoSchaden_02 is still the lowest payout-type value and that no main-account type sorts above it. Otherwise the RemoveAll would delete the main account.

Beyond this file, the other BasisOF files are being updated in step. That includes Meldungsart, Kommunikationstyp and the BT_Typ AnredeTitel rename. I should search the rest of the project for any remaining old member names, and also for string literals that hard-code the old texts, since the compiler will not catch those.

Tests should pin down the following. Setting the salutation "Frau_2" gives Weiblich_2, and any other salutation gives Maennlich_1. Setting gender Weiblich_2 gives the Frau_2 salutation. Entering street, house number, postcode or city on an empty partner creates a Privatadresse with Deutschland_D. Setting the country to Deutschland_D keeps InDeutschlandAnsaessigSeit, and a foreign country removes it. Toggling payout identity adds exactly one payout account and then removes it without touching the main account. Switching between Zalrorix and Pkv keeps the insured-since date.